The role-management business code builds every stored-procedure parameter with a `Long` type tag, even when the value is a role name, a hierarchy string, a separator or a boolean. Other USM business classes each pick a different tag for the same kind of work: `Default`, `DbString` or `Varchar`. The tags say nothing true about the values, and a reader cannot tell which one matters. All role calls (create, duplicate, list, permissions, actions, groups having a role) should build their parameters the same way as the rest of USM, with no change to what each procedure receives or returns.

Today every role method declares its `VxDbParameter` array with `VxDbType.Long`, whatever the value. The role-creation call passes a long context id, a long product id, a string `@RoleName`, a bool `@SystemRole` and a long output `@retId`, all tagged `Long`. The explicit-permissions call tags the literal "," separator as `Long`. The action-check call ends with an int output `@retValue`, also tagged `Long`. The tag and the value disagree so often that the tag cannot be what decides the database type. The value is probably what drives it.

The sibling classes show the same drift in other forms. The group code uses `VxDbType.Default`. The user-login code uses `DbString`, including for long ids and an int output count. The context-setup code uses `Varchar` for names, long output ids and int arguments. All four tags are used for the same purpose: marking a parameter for a SQL stored-procedure call. The fix is to settle on one tag, `VxDbType.Sql`, and use it everywhere. In this file that means swapping `Long` for `Sql` in every parameter, including the single `@RoleId` parameter in the groups-having-role lookup.

I considered going the other way and giving each parameter an accurate tag: a numeric one for ids, a string one for names and separators, and a suitable one for the bool. The existing spread of tags hints at that design. It would mean checking every procedure's signature by hand and keeping those tags in sync from then on. It would also imply the tags carry meaning that current behaviour suggests they do not. One uniform tag that leaves typing to the value matches how the calls already behave. That still needs a look in the `VxDbParameter` and client code to confirm how the value and the tag are used.

Output parameters need care. `@retId` and `@retValue` still get `ParameterDirection.Output` set after the array is built, at indexes 4 and 6. Those indexes do not move because the order of the array does not change. The value passed for each (a long zero or an int zero) stays the same, so whatever size inference happens from the value should stay the same too. The casts in the constructors also stay as they are, such as `(long)_contextId`, `(string)_RoleName` and `(bool)false`, as do the procedure names.

Beyond this file, the other business classes move to the same tag. Some of them also call `ExecuteStoredProc` with loose parameters, and those calls are being changed to pass an explicit array. Every call in this file already passes a `VxDbParameter[]`, including the single-parameter groups lookup, so only the tag changes here. Any other callers of the retired tags in the unshown files still need a sweep, so that the build does not break if those enum members go away.

A test should run each role procedure against a real database and compare results before and after. Create a role and check that `@retId` comes back as a real id. Duplicate a role. List roles for a context and product. Fetch explicit permissions, roles, role actions and explicit actions using string hierarchies and separators. Run the action check and read back `@retValue`. Fetch the groups having a role. String parameters should arrive intact and not be coerced to numbers, the bool should arrive as false, and both output values should round-trip.